Several admin controllers protect their endpoints by repeating the same long policy string literal: the "Choice: policy='Policy_SysAdmin' | role='RootAdmin'" text, plus "Policy_CookieAuth_Or_ApiKeyAuth" for password changes. The same literal is also passed to an imperative authorization check. One mistyped space or quote would quietly point an endpoint at a different policy, and renaming a policy means hunting through every controller. The policy names should come from one shared, compile-checked place, so that every admin-only or cookie-or-API-key endpoint behaves exactly as it does today.

Right now AccountController, ApiKeyController, ClaimsController, RolesController and FuncResourcesController each spell out "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' " by hand. Some pass it as `[Authorize(Policy=...)]` and some as the positional `[Authorize("...")]` form. AccountController also passes that text to `_authZService.AuthorizeAsync` in its profile-update path. That call is a fallback: when the same-user check fails, an admin can still edit someone else's profile. ChangePassword uses a different literal, "Policy_CookieAuth_Or_ApiKeyAuth". Nothing ties these strings to wherever the policies are built. The compiler cannot catch a typo, and the literal contains a double space before `role` that anyone retyping it could easily lose.

My plan is to refer to them through constants on an `AuthDefines` class in the `FenbeRen.One.WebApi.Auth` namespace: `Policy_IsSysAdminOrRootAdmin` and `Policy_CookieAuthOrApiKeyAuth`. Each controller then needs a `using FenbeRen.One.WebApi.Auth;`. Attribute arguments must be compile-time constants, so these have to be `const string` fields, not static readonly properties. With constants, both attribute forms and the `AuthorizeAsync` call can take the same symbol.

The code suggests a few other routes. I could write a dedicated attribute per policy, or drop the policy and use `Roles=` on `[Authorize]`. Either way I would be changing how authorization is evaluated, not just how it is named. The "Choice:" text looks like something a custom policy provider or a registration step interprets, and it combines a policy with a role. I still need to look at how that provider or registration reads the name before touching anything. The point of this work is that behaviour stays identical, so the constants must produce exactly the same policy the literals do. If the provider parses the text, the constant's value must parse the same way. If the policies are registered under fixed names, the registration should use the same constants, so the name cannot drift between the two ends.

The edge case I care most about is the exact value of each constant. A string that only looks like the old one, for example without the double space, could resolve to nothing or to a different policy. The imperative check in the profile update also has to get the same policy, or admins would lose the ability to edit other users' profiles. In RolesController and ClaimsController some actions carry a bare `[Authorize]` alongside the policy attribute; I only replace the policy argument there and leave the rest of those attributes as they are. While I am in ClaimsController, the `nonRole` filter compares against the hand-written role claim URI, and `ClaimTypes.Role` expresses the same thing without another magic string.

Other files probably still use these literals: the place where the policies are registered or resolved, and possibly other controllers or tests. I need to search the project for both old strings and move every remaining use onto the constants, or the old text will linger and can drift out of sync again.

Tests should show that behaviour is unchanged. A user with neither the sys-admin policy nor the RootAdmin role should be refused by each admin endpoint. A user satisfying either one should get through. ChangePassword should still accept both cookie-authenticated and API-key callers. The profile update should still let an admin edit another user's profile and return the "403" error for a non-admin editing someone else's. A small test asserting that each constant resolves to a non-null policy through the registered policy provider would catch any mismatch between the constants and the registration.